The V1 Firmenbuch ERV parser creates its archive-reference and metadata objects by writing the type names only partly qualified, starting from `Services.` rather than `Garnodex.Services.`. That only compiles as long as no closer namespace also has something called `Services`, so it breaks easily while the ERV namespaces are being reorganised. These names should resolve unambiguously, and incoming V1 messages with archive references or metadata must parse exactly as they do now.

In the V1 parser's attachment handling, `archivreferenz` is declared as `Garnodex.Services.ERV.External.Firmenbuch.V1.ErvFdbArchivreferenz.FBArchivreferenz_CC`, but it is created with `new Services.ERV.External...FBArchivreferenz_CC()`. The `metadaten` object of type `FBMetadaten_CC` is done the same way. Inside `Garnodex.ERV.Firmenbuch.ErvApp.V1.Parsers`, the compiler looks up `Services` by walking outward through the enclosing namespaces. Today it probably only reaches `Garnodex.Services`. As soon as any namespace along that path, such as something under `Garnodex.ERV`, gains a `Services` member, the lookup stops there and the `new` expressions fail to compile or bind to the wrong thing. The declaration and the `new` expression also disagree in form, which makes the code confusing to read.

I'll write both `new` expressions with the full `Garnodex.Services...` path so they match their declarations. I'm keeping the V1 types rather than adding a using directive or alias. The type names are identical across the V1–V9 namespaces, and a using here could clash with other imports in this file, while a fully qualified name cannot. Nothing at runtime changes: the try/catch around the archive reference, which keeps one bad attachment from stopping the whole message, stays as it is, and so does the `HasMetaData` check. Other partly qualified `Services.` references in the project probably still need a look. A test should build the project and parse a V1 message whose attachments carry both an Archivreferenz and metadata, checking that both deserialize as before.